The environment setup script keeps a local variable for every object it spawns: the environment, which is placed at the origin turned 180 degrees about Y, and the one to three security posts. None of these variables is ever read. Each one is a cast result that goes straight out of scope, and they clutter the code and produce unused-variable warnings. The spawning code should say what it does and nothing more. The same objects should still be created with the same positions, rotations and random rolls. This is part of a wider cleanup of similar leftovers across the game scripts.

At present, EnvironmentControlScript casts each Instantiate result to GameObject and stores it in a local. That is environ1Obj for the environment, and secPost1Obj, secPost2Obj and secPost3Obj for the security posts. The posts are spread across three branches keyed on randomNumberOfPosts, which spawn one, two or three posts. Inside each of those blocks, and in the environment placement, no later line touches these locals. They exist only to hold the cast result before it is discarded. There is no behaviour bug here. The problem is noise and compiler warnings about variables that are assigned but never used.

The simplest fix is to keep each call exactly as it is and drop the assignment and the cast. Instantiate still creates the object and adds it to the scene, so discarding the return value changes nothing at runtime. I could instead keep the references in fields so the spawned posts can be tracked later. Nothing in these methods needs that, though, and adding state nobody reads would be the same clutter in a different place. So I leave it out.

The things that must stay exactly as they are now are the Random.Range(0, 4) roll before each post, and the argument to GiveOneSecPostPosition: 0, 1 or 2 depending on which post it is. The Quaternion.Euler rotation for the environment must stay the same too. Removing the cast also removes the only place a wrong prefab type could have thrown, but these prefabs are GameObjects, so that does not matter in practice. Since the locals are scoped to their own blocks, nothing else in this file can depend on them. Other scripts have the same pattern and will get the same treatment: discarded Instantiate casts, temporaries that are returned straight away, and redundant casts.

A test only needs to pin down that behaviour is unchanged. For each value of randomNumberOfPosts, the expected number of security posts should appear at the positions GiveOneSecPostPosition gives. The environment should still be one instance at the origin with its 180-degree Y rotation. A clean compile with no unused-variable warnings from this file confirms the goal.